When the document hands the load profile to the motor element, or the motor element is updated, the motor results and the Mn graph are recalculated several times in a row for a single change. The motor announces its new reduced inertia on every update pass, and the document reacts to each announcement while it is still feeding the motor. The result is wasted work and a window that redraws repeatedly. Each real change to the load should lead to exactly one refresh of the motor parameters and the graph, with the same figures as today.

Today the document subscribes to the motor through `MotorChanged`. Whenever the motor raises `AxisReducedInertia`, the handler calls `UpdateAssociatedMotorParams` and `UpdateMnGraphWindow`. It skips only during the judgement, under the `_judging` flag, when the selected motor has changed, or while the constructor runs. `UpdateJudgementMotorList` sets `_judging`, tries each catalogue motor on the chain, and restores the rotor inertia in a `finally`. That guard already does the right thing for that one path.

The method that hands the profile to the motor is not guarded. It assigns `motor.Brake` from the profile, or calls `motor.UpdateElement()` when there is no profile. Either can make the motor announce `AxisReducedInertia` while the document is in the middle of feeding it, so the handler refreshes too early. The caller then refreshes again afterwards.

The motor makes this worse by itself. Its `UpdateElement` override raises `AxisReducedInertia` after every base update. An update of unknown direction is handed to the chain, which updates the motor again in a known direction, so one change produces two announcements. I will make the motor announce only from the directed update. On the document side, I will widen the existing flag rather than add a second one. Renaming it to `_updatingMotor` says what it now means: the document itself is driving the motor element, and the caller refreshes once afterwards. The profile handoff then sets it inside a try/finally, like the judgement does. The alternative would be to unsubscribe and resubscribe the handler around each handoff. That is more fragile and duplicates a mechanism the code already has.

The flag is a plain bool that is cleared in `finally`, so it is not reentrant. If the profile handoff ever ran inside the judgement, or the other way round, the inner block would clear the flag while the outer one still relies on it. I still need to check the call sites to make sure these two never nest. The judgement also returns early while the flag is set. That matters now, because a judgement requested during a profile handoff will be skipped. The caller's single refresh afterwards has to cover that case.

Two small cleanups come with this. In the visibility update, one line rebuilds `_visibilityTabsResults` directly on the backing field, bypassing any change notification. A view bound to the previous collection probably keeps showing it, so I will drop that line. In the results calculation, `MaxAbs(motor.OutProfile.Torque)` is computed twice, once for `CalcMaxTorque_Out` and once for `CalcMaxTorque_Ratio`. I will compute it once into a local next to `speed`. The values stay the same.

A test should count how often `MotorChanged` triggers a refresh. Setting the brake from a profile, or calling `UpdateElement` with no profile, should trigger none from the handler itself. A genuine change to the load inertia outside these paths should still refresh once. On the motor, `UpdateElement` with `DirectionType.Unknown` should raise `AxisReducedInertia` only once, from the directed update the chain makes, and a directed update should raise it exactly once. The judgement should still leave `RotorInertia` at its original value. The computed maximum-torque figures and ratio should match what they were before.